There is currently no way to see how much flow the model actually computed through a single boundary cell during a run. Users inspecting open, point-source, withdrawal/return, structure or jet boundaries want to pick one cell and get a time-series chart of its computed inflow or outflow across every output time. The chart should be titled with the boundary group name and the cell's column and row, and use the model's flow units. Without this, checking whether a boundary behaves as intended means digging through raw output files by hand.

The boundary editing code can locate cells and groups through `BoundaryConditionRepository.FindBCCell` and `FindBcGroup`. The results side exposes `model.Results.OutputBC` with `Load_BC_Cell` and `SumData`. However, nothing joins the two into a plot of one cell's computed flow. `frmPlotTS` and `EFDCChart` already cover time-series charting, so the missing piece is a routine that feeds boundary output into that form.

I plan to write a static routine that takes the parent form, the model and the cell, in the same style as the other view routines here. It first confirms the cell belongs to a boundary through `FindBCCell`. If it does not, it shows "Could not find BC cell." and stops. It also looks up the group, because the group name goes into the series title and the subtitle. Next it checks `model.Results.IsOutputBcReady`. If boundary output is not ready, it returns without showing a form. Only then does it open `OutputBC`, so nothing is opened when the cell lookup or the readiness check fails.

For the data I loop over `model.Results.Times` and call `Load_BC_Cell(j, cell)` for each index. Each call adds one point: the time paired with `SumData(1)`. If a load fails, the loop shows the output's `ErrorMessage` and breaks, so the chart keeps the points loaded before the failure. I close the output straight after the loop, before any chart setup, so the file stays open only while data is being read. A flag based on structure or withdrawal/return group type gets computed, but `Load_BC_Cell` only takes the time index and cell, so the flag is not passed on. Whether that flag should reach the loader needs a look. If `FindBcGroup` could return null for a cell that `FindBCCell` accepts, the title and type checks would fail. I expect the two lookups to agree, but I should confirm that.

I use the existing chart form rather than building a new one, and I call `SetEventPlotEEChart` when the parent is `frmMain` so the chart is wired like other plots. The Y axis uses the model's flow parameter units when the model defines a flow parameter. Otherwise it falls back to cubic metres and cubic feet per second, so the axis always has unit choices. The time axis is in days. With no parent the form is shown through `ShowDialog`; otherwise it is shown modelessly and centred on the parent.

Elsewhere, `frmBcStructure` gains an `OnShowCell` event, which is probably how the structure dialog will ask for this chart. The other edits, the generic type arguments on `TryAddAdjacent` and the `ref` to `out` switches in `UTM_2_Geo`, `PredictTides` and `ReadWqPsl`, are separate signature cleanups, not part of this feature.

A test should pin down several things:
- A cell outside any boundary produces the "Could not find BC cell." message and no chart.
- With output ready, the series has one point per output time, each holding that time's `SumData(1)`.
- A failed load leaves only the earlier points.
- The series title reads "group, Flow [col,row]" and the subtitle names the group.
- The unit fallback applies when the model defines no flow parameter.